Several drawing controls are hard to read: they re-cast event senders inline, wrap comparisons in negations, keep empty if branches, use bare numbers for z-order, and leave unused or redundant locals. I want this code tidied so it reads plainly, with no change in behaviour.

In this control the text-box sizing handler sets RenderSize through `(sender as TextBox)` again, even though the handler probably already holds the sender in a local `textBox`. I need to confirm that local is in scope at that point before reusing it. In the point-reordering logic, `!(currentMinIndex == indexMinLen)` and `!(i < Points.Count)` are negations. On integers these mean exactly `currentMinIndex != indexMinLen` and `i >= Points.Count`, so I can write them directly.

The wrap-around that resets `i` to 2 and the copy loops starting at index 1 stay as they are. I am only changing how the conditions are written. The sibling controls get the same kind of cleanup: the empty-then-else is inverted, the z-index uses the named priority, and redundant casts and temporaries are folded away. A test should pin down that the reordered Points come out the same and that text-box RenderSize still matches the formatted text.